Building a square preview fails for some images. Any image under 328 pixels on a side, or a wide but short one, asks for a crop area outside the picture. Every image should get a square preview that lies fully inside it, and normal-sized images should look the same as now.

Right now the preview method takes `_xyOffset` as (PixelWidth − `_croppedSize`) / 2 and uses that same value for x and y. It then always asks `CroppedBitmap` for a `_croppedSize` square, which the comment gives as 328. This breaks in two ways. If the image is narrower than 327, the offset goes negative. If the image is wide and short, say 1000x400, the offset is 336, so the square runs past the bottom edge. Either way the requested rectangle lies outside the image and the crop probably throws.

My fix is to shrink the square to the shorter side when that side is under 328. I also cap the shared offset at PixelHeight − size so y stays inside the image. I keep one offset for both axes rather than splitting it into x and y. That keeps the field's meaning and its last-preview behaviour, though x on wide, short images shifts left of centre. Tests should pin down these cases: 500x500 gives (86, 86, 328), 200x300 gives size 200 at offset 0, 1000x400 gives offset 72, and 100x50 gives size 50 at offset 0.